The MEMFile test fixture creates a KonfigWerkzeug.GUI form through reflection, but the GUI type probably records itself in a static main-form field when it is constructed. After a test ends, that static field still points at a disposed form, so later tests in the same run can see stale state. Each test should leave the global main-form reference as it found it.

The fixture constructor creates the GUI instance with Activator.CreateInstance, using the nonpublic constructor, and Dispose only detaches the AccessForm handler, disposes the form and deletes the temp directory. I suspect the GUI constructor assigns itself to the public static field F_GUI on KonfigWerkzeug.GUI, though I still need to confirm that. If it does, the disposed form stays reachable as F_GUI after the fixture is torn down. Any code that reads F_GUI, including other tests or the MEMFile logic itself, would then work with a dead form, and the outcome would depend on which test ran first.

The plan is to look up the F_GUI FieldInfo once and save its value before the form is created. The type to instantiate can come from mainForm.DeclaringType, so the reflection lookup happens in one place. In Dispose I write the saved value back after gui.Dispose(). Restoring the saved value, not setting null, also handles the case where something else had already set the field before the fixture ran. A test should check that F_GUI after Dispose is the same object it held before the fixture was constructed.